In the VAT-7 declaration forms, the "Informacje dodatkowe" flags (art.119, art.120 ust.4 lub 5, art.122 and art.136 ustawy) are marked mandatory. Each of them offers only the value 1 ("tak"), so a taxpayer with no reason to tick one has nothing valid to enter, and a declaration that leaves them unticked is treated as incomplete. These flags should be optional in every VAT-7 form version, so that leaving them empty is accepted.

In this Vat7CZ_17 form, P062 through P065 are built as TaxDeclarationField entries in section "F". Each uses a NumOptionDT whose only option is 1 → "tak", and the last argument is true. Because a single-option checkbox has no value for "no", an unticked box can only be an absent value. Marking it mandatory therefore makes "not applicable" impossible to express. The fix is to pass false as the mandatory argument for those four fields and leave the label, section and option data unchanged. I could add a "nie" option so the field stays mandatory, but that changes the data the form produces. The section G requests such as P066 already use 1/2 and stay mandatory, so they are a different case.

The same pattern appears in the other VAT-7 variants: Vat7_17 (P062–P065), Vat7_10 (P063–P066), Vat7_14 Wersja2013 (P056–P059) and Vat7_11 (P066–P070, which also has the art.86 ust.8 pkt 1 flag). All of them need the same correction, and the Vat7_11 comment that calls the field mandatory has to be reworded. Any remaining variants probably need a check as well. A test should confirm that a declaration with all section F flags left empty passes mandatory-field validation, that entering 1 is still accepted, and that P066 remains required.